CSSZ submissions of type Osvc12 go out labelled as OSVC11, so they carry the wrong form type. Osvc23 and Pvpoj19 messages have no act type mapping, so they cannot be labelled correctly either. Every supported CSSZ message type should map to its own act type string, so the CSSZ side processes each submission as the form it really is.

The switch on ETypes in the CSSZ envelope code turns each enum value into an act type string. The Osvc12 case looks copy-pasted from Osvc11 and assigns "OSVC11", so a 2012 OSVC form is sent under the 2011 act type. Osvc23 and Pvpoj19 have no cases at all. What happens to them now depends on the switch's default branch or the initial value of actType, which I still need to check; either way they do not get their own string. The new PVS processor maps CSSZ_OSVC_2023 to ETypes.Osvc23, so that value is now expected to work.

The fix follows the existing pattern: correct the Osvc12 literal and add "OSVC23" and "PVPOJ19" cases. I will leave the switch structure alone rather than derive the strings from enum names, because Osvc_pre and Onz22V12 do not follow a simple naming rule. A test should check that Osvc12, Osvc23 and Pvpoj19 each produce their own strings, and that Osvc11 still produces "OSVC11".